When a tile shows its state-change or close button and its panel has touch metrics enabled, the header comes out taller than intended. The 18 pixel button minimum gets touch-scaled twice. The header should scale for touch exactly once, so touch-mode headers match the expected height. Non-touch headers and tiles without a panel should be unaffected.

Today, when ShowStateChangeButton or ShowCloseButton is set, the header minimum for the button depends on the panel. If ownerPanel exists and AreTouchMetricsEnabled is true, the minimum is TouchUtilities.AdjustForTouchMode(true, 18, true). Otherwise it is a plain 18. Further down, the finished headerExtent is passed through ownerPanel.AdjustForTouchMode whenever a panel exists. So in touch mode the button minimum is scaled once up front and then a second time at the end. The existing comment already notes that this can happen.

The fix is to always use the raw 18 as the minimum and let the single scaling at the end handle touch mode. That way the button minimum, the text height and the image sizes all scale in one place. I could drop the final scaling instead, but then the text and image parts would lose their touch adjustment, so keeping the single final step is the better choice. A tile with no panel still gets a plain 18 and no scaling.

A test should check the following: in touch mode with a button shown, the header height equals one touch adjustment of the larger of 18 and the content height. Non-touch headers should be unchanged.